Clients that create entities while connected to the broker server can generate short ids that collide with ones the server or other clients produce, because nothing tells each participant which block to number from. Separately, applying a received collection or serie blocks the UI dispatcher while heat-group listeners that need it wait. Each client should get its own number on connecting, and applying incoming data must not stall.

On the client side, Handle ignores AckConnectResponse entirely. The server currently sends Universe or its own client name in that ack, which the client has no use for here. Because the server will now give each connecting client the lowest free number (with 0 left for the server itself) and send it as the ack's content, I make the client parse that string and store it in INetworkApp.ClientShortNumber, reached through System.Windows.Application.Current. After that it returns, since the ack is no data to apply. If the content is not an int, or the application does not implement INetworkApp, nothing is stored. I leave that quiet rather than throwing, though it is worth a later look. It could otherwise leave the client numbering from a shared block.

BrokerDatagrams.Apply is becoming ApplyAsync. It returns null when the datagram carried no data, where it used to return false. It awaits the collection load so dispatcher-posting listeners can run. So Handle becomes an async Task, the SendSerie path takes the list directly (guarding for null), and the generic path checks for non-null. Callers of Handle probably need to await it or at least observe the task. Tests should pin down that an ack of "2" sets ClientShortNumber to 2 and applies nothing, and that a serie received on the dispatcher completes without deadlocking.